The payment service still calls the encryptor by its old method name, Cifrar, when it writes the pending-payment file. It should call the encryptor's Encrypt so the project builds again. The file must still be written with the same encrypted content.

Right now the payment service serializes pParams to JSON with Newtonsoft after DatosInicioTransaccion has been set on it, so the payload includes the gateway response. It encrypts that payload through cifrador.Cifrar and writes it to the path that DameRutaFicheroPago builds from the same RequestID. The encryptor probably exposes this operation as Encrypt now, and this call site still uses the old name. I only change the method name. The serialized input, the file path and the Try block stay as they are, so a failed write still just turns the result into ErrorInterno.

I could keep a Cifrar alias on the encryptor instead. I'd rather have one name, so callers don't split between two. Other callers of Cifrar still need a look, and so does whatever reads the file back, in case its decrypt method was renamed too. A test should write the file for a known pParams, decrypt it, and check that it gives back the same JSON, gateway response included.